Callers name pool and coroutine lifetimes in many inconsistent ways: scene, game, Scene, Global, Level, Disable, Cache, MEMORY and more. It is unclear which objects survive a scene switch. Every caller should use one of two clearly named lifetimes, one per scene and one long-lived, so cleanup is predictable.

In this scene-switch path I call GameObjectPool.ClearPool(LifeMode.scene), GameObjectPool.PurgePool(LifeMode.game) and CoroutineTask.StopCoroutine(LifeMode.scene). Other callers pass Scene, Global, Level, Auto_RC, Cached, Persistent and similar names. Code elsewhere clears RUNTIME_C and PREFAB_A. With that many spellings I can't tell which objects get released when the scene changes, and a mismatch can leave objects pooled under one name that nothing clears. I'm collapsing everything into two values. SceneLife is for what dies on scene switch. LongLife is for what outlives it. Here, scene maps to SceneLife and game maps to LongLife.

The order stays as it is: clear the scene pool, purge the long-life pool, destroy scene objects and runtime objects, stop scene coroutines, save AssetDB, then call the optional levelLoaded hook. Every call site across the project has to move in step, and that means choosing per caller. Effects and hp bars go to SceneLife. UI cells, guide arrows and the Lua lock coroutine go to LongLife. The enum definition needs a look so the old members are gone. A test should check that after a switch, SceneLife objects and coroutines are gone and LongLife coroutines still run.